The member list only shows the first batch of matching members. Scrolling down with the mouse wheel, the Down arrow or Page Down never brings in the rest, so members further down the search results cannot be reached. The list should fetch and append the next batch on its own when the user scrolls near the end of what is already loaded.

Right now `dt` holds every matching member, but `lvMember` only gets part of it, and nothing adds more rows while the user scrolls. `update_listview(False)` probably appends the next page without clearing the list, though I still need to confirm that. The `Timer1_Tick` logic depends on `blnKeyPressTF` to avoid loading a pending selection while a key is held down. So key handling has to keep setting that flag: true on KeyDown, false on KeyUp.

I'll add one helper that loads another page only when `Items.Count` is below `dt.Rows.Count` and `TopItem.Index` is within about one screen of the end. I estimate a screen as the control height divided by 12, which is a rough guess at row height. It doesn't need to be exact, because the check runs again on each scroll. I trigger it from KeyUp for Down and Page Down, from MouseWheel, and from ItemMouseHover. A virtual-mode ListView would be cleaner, but it would mean rewriting how rows are filled, so triggering on events is the smaller change. `TopItem` may be Nothing when the list is empty. The count check avoids that only if `dt` also has no rows, so that case needs checking. Tests should cover: the last member is reachable by scrolling, rows are not duplicated, and nothing loads once all rows are shown.